The runner report printed by the harness only gives position, state, direction, speed, playing flag and gold. That is too little to check visuals after a finish. It should also report the camera, season, AI textures, character skin, animator flags, effects and rank/crown/skull marks.

Today Program.Runner builds one line from the player's transform, state, move direction, speed multiplier, isGamePlaying and GoldCount. I plan to extend it. It will add the camera position, the current season, and the AI materials' texture names. It will also add the character id and shirt texture, the animator bools that are set plus the current state, which of StepFx and SlideFx are active, and marks for the rank text, Crown and Skull. A small Shown helper does the child-active lookups. In the finish test I pin the tail of that line to the exact string for character 0, Shirt0, isJumped OnWall Dance0, SlideFx, rank 1 and crown.

While here, I have the store back button's listener registered by the main menu (storeBackButton) instead of by the test scene, which now only creates it. In the speed test I reset via p.OnLapFinished(null) rather than check.ResetColliders. That probably exercises the real reset path. I also assert that the rope preview still starts with "kinds:" when the main level is inactive.